In the scope-plotting code, the camera parameter of AddScopeData is called numCamsera. The name is misspelled and reads like a count of cameras, but it is really a key that picks one camera. It should get a clear, correctly spelled name so the method is easier to read and maintain.

AddScopeData builds a nested dictionary keyed first by ScopeType and then by a uint that identifies the camera. If that camera's entry is missing, it turns data into PointF coordinates scaled by yRange, size and offsetV, then stores them. The uint parameter is named numCamsera. That name has a typo, and it suggests "number of cameras" when it actually means "which camera." I want to rename it to cameraNumber. That keeps the "number" idea, matches how it is used as an identifier, and fixes the spelling. A shorter name like camera felt too vague next to ScopeType.

This is a pure rename inside the method. The ContainsKey check, the Add call and the coordinate math all behave the same. Callers pass the argument by position, so they probably need no change. Any caller that uses a named argument numCamsera: would break, though, so I will search the solution for that name. Other files changing alongside this may carry the same misspelling and deserve the same fix. No new test is needed beyond the existing ones still compiling and passing.